Post thumbnail cells in the grid views are dead. Instantiate returns nothing, so the grid cannot create them. Binding a post does not show its image, caption or pinned state, and tapping a cell does nothing. Feed and profile grids need these cells to render each post and open it when tapped.

Right now UIPostThumbnailCell is an empty shell. Bind registers nothing, Instantiate returns null, BindPost ignores its arguments, UpdateUI is empty, and OnClickCell does nothing. The collections that host it are being taught to call BindPost and, in one place, to assign OnClick, so the cell itself has to do the work. Instantiate should use the generic Instantiate<UIPostThumbnailCell>() the other UI classes rely on. BindPost stores the post as a UserPost along with the showPersonalStats flag, then calls UpdateUI. UpdateUI sets the thumbnail through _image.SetImageAsync, shows _pinnedIcon only when IsPinned is true, and fills _text from Caption.

A post that is not a UserPost casts to null. In that case UpdateUI has to clear the cell rather than throw, so I null-propagate and fall back to an empty caption. Whether SetImageAsync accepts a null URL still needs checking. The click handler goes in Bind through a ClickEvent callback and invokes OnClick with _post, so an unassigned OnClick is harmless. Tests should check that binding a pinned post with a caption shows the icon and text, that binding null clears them, and that a click passes back the bound post.